In the start menu tests, two tests each repeat the same four-line setup that builds and initialises the Database the way MainWindow does. Fold that repetition into one shared step so the tests stay short and any later change to startup happens in one place.

RootItemsMergeBothStartMenus and ProgramSearchCoversTheRootItems both start by creating a Database, calling Init, and assigning it to both Database._newInstance and Database.Instance. Each carries a comment saying this mirrors MainWindow. If the real startup sequence changes, both copies have to be edited, and it is easy to miss one. I'll move those four lines into a private static helper in the test class whose name says it starts up the way MainWindow does. That name makes the copy of the comment redundant. The helper needs no fixture state, so static fits. I'm not putting it in the constructor, because a test that needs a different setup would then be forced into the MainWindow-style startup.

The search test keeps its "searched as the search control does" note, since that part is still specific to it. Behaviour must not change. Both tests still assert the same things: the merged root names Alpha, Same, Zeta, and a single match for "sAM" from the common folder. Passing them unchanged is the check.